The email sender still expects the old setup settings, where the send frequency is a string under the misspelled name TimeFrequencey. Now that settings come from the shared PM7 core library, this code should build against it and treat the frequency as a real TimeFrequency value. Hourly and Daily scheduling must keep working as before.

Right now ParseTimeFrequency starts from Hourly and runs Enum.TryParse on the TimeFrequencey string. The save path writes EmailFrequency.ToString() back into that string. Once the settings come from PM7.Core, the property I need is the typed TimeFrequency. So I assign EmailFrequency to it directly when saving. In ParseTimeFrequency I keep the TryParse over TimeFrequency.ToString(). That is redundant, since I could return the value itself, but it keeps the Hourly starting point and the method's shape unchanged while the move settles.

The file also needs using directives for PM7.ViewModel, PM7.Core, PM7.Tools and PM7.Selnorix. I add two aliases: Settings points at PM7.Core.DefaultSettings, and FileTool points at Selnorix.FileTool so the name does not become ambiguous.

Other code reads the same setting. The quota and pause logic compares against Daily.ToString() and must switch to comparing the enum. The DefaultSettings keys still spell the entry TimeFrequencey, so existing settings files probably still load, but I need to check how the core library handles stored text that is not a valid name.

A test should cover three things. Saving Daily and reading it back should give Daily. The pause message should then say "day." and the wait should be 24 hours. Any other value should be treated as hourly.